Disposing NeoSplitter, NeoFormNav, NeoFormTabs or NeoAudioPlayer after the Blazor circuit has disconnected can throw out of DisposeAsync. Disposal should finish quietly in that case, the same way it already does when the JS side throws a JSException.

Today each of these components wraps its JS teardown in a try that catches only JSException. For NeoSplitter that is the module's "dispose" call followed by releasing the module reference. When the circuit is already gone, the interop call throws JSDisconnectedException, which probably does not derive from JSException, so it escapes DisposeAsync. NeoSplitter's doc comment even claims the circuit-gone case is covered, but the catch does not cover it.

The fix is to add a sibling catch for JSDisconnectedException in each component and reword the comments to name both exceptions. I'm choosing that over a broad catch so that real bugs still surface. The splitter test sets up the neo-splitter.js module so that "dispose" throws JSDisconnectedException. It then asserts that awaiting DisposeAsync on a rendered NeoSplitter completes without throwing. Matching tests cover the form nav, the form tabs and the audio player.